Pet activity draws and task reward claims skip the game's usual reward and cost path. A paid single or ten-draw takes diamonds through its own private deduction, so nothing logs the spend. Neither the draw nor a claimed task logs what the player got or shows the usual reward popup.

Draws should charge, log and display rewards the same way as the rest of the game. The tests should also use the pool that the server's activity key picks, instead of forcing another one. Scripts should be able to read the purchase (sum-up) activity data too.

Today `PurchaseOnce` and `PurchaseTence` in the pet activity manager charge through a private `PayDiamond`. It checks `hero.Diamond` against the price, subtracts it, tells `GameCountManager` about the cost, rechecks diamonds and saves common data. It never goes through `RewardHelper`'s cost check, so no consume log entry exists for a draw. After `RewardHelper.GetReward` grants the prize, nothing records the gain and nothing shows a popup. The task reward claim has the same gap: it calls `FinishTask` and `GetReward` and stops there.

I want every diamond cost to go through `RewardHelper.IsCostAvailable` with a label and a consume change type. That gives draws the same accounting as other spends. The consume change type enum has no member for this yet, so I add `PetActivityDrawing` after `GuildTaskRefresh`. After granting, I call `RewardFigureOut`: the single-reward overload for the single draw with `PetDrawingOnce`, and the list overload for the ten-draw with `PetDrawingTence`. Then `ShowCommonRewardPopup`. The task claim gets the same pair, labelled from `TaskSource` with `FinishActivity`. Once no caller is left, `PayDiamond` goes. I could have kept it and bolted logging onto it, but then one spend path would diverge from the rest of the game. I have not checked that `IsCostAvailable` also updates the spend counters `PayDiamond` touched, so that needs a look.

Edge cases. The free daily draw must stay free: only the else branch, taken when the free draw is gone, charges. When the cost check fails, both methods must return before any reward, score or purchase count changes. The test relies on this when the second single draw with no diamonds leaves the score unchanged.

The tests currently force `activityType = 1` through a `StartPetActivity` helper. That hides what a real session gets. The server key btn_petActivity names pool 2, which has one common and one super reward. I drop the helper and assert the type is 2. Then the numbers follow that pool. A draw scores 15. The first free draw leaves the hero with 2000 gold. With 1500 diamonds, a single draw leaves 1350, and the ten-draw takes the rest. That gives 22000 gold, one item 24 from the super reward, a score of 180 and 12 purchase times. A small `GiveDiamonds` helper replaces the repeated `GetReward` call.

The rank test now buys a ten-draw with 1350 diamonds, which scores 150. It places the hero second among scores 300, 150, 120, 40, and the top chest is still 300. The restart test expects a saved score of 15 and rank 4.

The Lua-driven test prints lines from script. Its expectations move to draws 150, 1350, 12, 180 and rank 2, 4, 300. I also add a sum-up task line showing 7, 300, 50, which means the script reads purchase activity data. So `PurchaseActivityInfo` needs its wrap registered with the translator next to the others. The generated wrap class may need regenerating to exist. The tests should pin down the exact diamond, gold, item and score totals, so a wrong deduction or a dropped reward shows up. They should also pin the pool the server key selects.